Marking a local credit-note CFDI record as uploaded currently flips the uploaded flag on every row in `cfdisnotasdecredito` that shares the same local id, even if those rows belong to other branches or terminals. Records are only unique by local id, sucursal and terminal together. Only the exact record that was uploaded should be marked, so that other terminals' pending notes are not wrongly treated as already uploaded.

Right now `UpdateSubidoFacturaLocal` builds an UPDATE on `cfdisnotasdecredito` that sets `cfd_subido` with only `cfd_idlocal` in the WHERE clause. The comment above it already admits this touches every row with that id, whatever the sucursal or terminal. Since local ids are probably assigned per terminal, collisions across branches and terminals are expected. A note uploaded from one terminal could then hide another terminal's still-pending note from the upload loop. The fix is to match the full three-part key by adding `cfd_idsucursal` and `cfd_idterminal` as parameters alongside `cfd_idlocal`.

I'm changing the method signature and not adding an overload. That way any call site that still passes only the id fails to compile and can't quietly keep the old behaviour. The caller near line 655 already has `idsucursal` and `idterminal` in scope, so it just passes them through. Other callers elsewhere still need a look. A test should insert two rows that share `cfd_idlocal` but differ in sucursal or terminal, mark one as uploaded, and assert that the other row's `cfd_subido` is unchanged.